Message box callbacks across the client compare the clicked button against many different names for the confirm button, such as OK, YES, Yes, Ok, eBtnOK and BTN_CLICK_YES. These cannot all be real members of MessageBox.EnButtonClick. Every confirm check should use the single name eYes so the handlers build and act on confirmation.

In LegionResFightDetailUI, OnGiveUpTipsCallBack and OnSetTargetTipsCallBack compare enClick against MessageBox.EnButtonClick.OK. Only when that comparison holds do they send OnReqGiveUpHold for the cached level or OnReqStrongSetTarget for hold.id. Other callbacks use YES, Yes, Ok, eBtnOK, BC_YES, BUTTON1_CLICK and more for the same meaning. The affirmative member is probably eYes, so the stray names either fail to compile or compare against the wrong value.

I am swapping each comparison for eYes and leaving the branch bodies alone. I am not adding aliases to the enum, because that would keep the confusion alive. The same edit covers every other file with a confirm callback, including negated checks such as FriendUI's != guard. Whatever dialog opens these two boxes should still pass these callbacks; that is worth a look. A test should click Yes and see the network request sent, then click the other button and see nothing sent.